Several scripts hold their reference to the Player component under names that describe a single use rather than the object itself. Spell calls it `force`, while Coin and Date both call it `coin`, which produces confusing expressions like `coin.coin++`. Reading the code, you cannot tell that these fields all point at the same Player. The field should be named for what it is, consistently across these scripts, with no change in gameplay behaviour.

In Spell, the Player component is looked up in Awake via `GameObject.Find("Player").GetComponent<Player>()` and stored in a private field named `force`. It is then used to set `acceleration` when a nitro slot is touched and `shieldActivation` when a shield slot is touched. The name `force` probably reflects the nitro use, but it hides the fact that this is the Player, and it sits oddly next to the shield flag. Coin and Date have the same problem in a worse form: their field is `coin`, so the member `coin` on Player reads as `coin.coin`.

The fix is a plain rename to `player` in each of the three scripts. That name matches the type and the GameObject being found. I am not changing the lookup or adding a shared accessor. That might be worth doing later, but it would change how references are resolved, and this work is meant to be purely about naming. Because the fields are private or default-access, they are not serialized by name in the inspector, so renaming should not break any scene data. The rename has to be applied to every use in each file. In Spell that means the declaration, the Awake assignment, and each nitro and shield handler. The identical clause for the third shield probably also uses the field, so it needs the same treatment, or the file will not compile.

Compilation is the main check. Beyond that, a quick play test should confirm that nitro still sets acceleration, shields still set the flag and play the clip, coins still increment, and the daily reward amounts are unchanged.